Across the DrareTor edit pages, the Cancel button handlers name their lambda parameters senderSaveBtn and eSaveBtn. These names appear to have been copied from the Save handlers. Anyone reading or debugging a cancel handler sees "Save" names and has to stop to check which button the code belongs to. The parameters should be named for the Cancel button in every cancel handler across these pages. Behaviour must not change: Cancel should still remove the edit container and show the label again. The goal is clarity only, so future maintainers are not misled.

Each inline-edit section in this page builds a fresh container with Save and Cancel buttons, adds it to ParentView and focuses the input control, such as BloodGroupCB, SmokingCB, AlcoholCB, BrestfeedingCB, MilestonesTB or VaccinationTB. It then attaches a lambda to CancelBtn.Clicked. That lambda removes ContainerStackLayout and restores the label through CommonTasks.ShowHideListOfControls. Every one of these cancel lambdas declares its parameters as senderSaveBtn and eSaveBtn. That is plainly a copy of the Save handler's signature, and it makes the cancel code read as if it belongs to the Save button.

The fix is a pure rename to senderCancelBtn and eCancelBtn. The handler bodies never use these parameters, which is probably why the wrong names went unnoticed. So the rename cannot change behaviour, and no call site depends on the names. I could replace the parameters with discards or leave them unnamed. But the sibling pages use the same named-parameter style, and I want the handlers to stay uniform and read well. A matching name that points at the Cancel button is the smallest edit that removes the confusion.

The one thing to watch is a name clash. In C# a lambda parameter cannot share a name with a local in the enclosing scope. If a local with that name already exists in the enclosing method, the build would fail; a sibling Save lambda with the same parameter names would not clash. That looks unlikely, but the compiler will confirm it. The comments near the first handler stay correct as they are. They say that Cancel writes nothing and that the handlers are discarded with the container, and neither point depends on the parameter names.

The same copy-pasted names appear in several other pages: the surgeon name, contraceptive and notes, follow-up and cost, surgery location and anesthesia, operation details, and hospital and history pages. I need to update every Cancel handler there as well, whether the button is called CancelView, cancelButton, CancelButton, CancelBTN or cancelBtn. A project-wide search for senderSaveBtn that lands only on Save handlers will confirm the sweep is complete. There is no behaviour to test beyond the build succeeding. A UI check would probably still show that tapping Cancel removes the container and shows the label again.